Random missions for a strategic location never include treasure hunts, even though they carry a weight. Every mission type with a non-zero weight should be able to come up, so that the random mission pool matches the configured chances.

The level type comes from UnityEngine.Random.Range with integers. That overload treats its upper bound as exclusive. The code passes the plain sum of illegalEntryChance, defenseStratlocMission, convoyAmbushMission, convoyEscortMission, treasureHuntMission and breakOutMission as that bound, so the largest value of the sum can never be drawn. The weighted buckets are probably mapped onto consecutive ranges in that order. With breakOutMission weighing nothing, the last reachable slot probably belongs to treasureHuntMission, and that slot is the one being cut off. Adding one to the upper bound in both branches makes the top value reachable. The lower bounds stay as they are: 1 when the oil well is conquered and 2 otherwise, so the oil-well defence remains gated.

I could instead loosen the comparisons that map the roll to a type. That touches more code and would shift every bucket. A test should roll many times for a veteran holding an oil field. It should check that exactly the weighted types appear, with the treasure hunt and the oil-well defence among them and no breakout.